In several save and delete operations of the control business layer (for non-worked hours and for incapacities), when the connection is invalid or the save/delete call fails, the transaction is rolled back but execution continues. It then tries to commit the already rolled-back transaction and close the connection. The error message can then be lost or the operation can throw. Failures should stop immediately and report their error message to the caller.

In these methods the current flow checks the connection. Inside that branch it calls `Guardar` or `Eliminar` on `_HorasNoLaboradas` or `_Incapacidad`. On failure it calls `this._Transaccion.RollBack()` and assigns `_Result` to either the entity's `MsgError` or "Conexión inválida". It then falls out of the if/else and runs `this._Transaccion.Commit()` and `_Transaccion.Conexion.Close()` regardless. Committing after a rollback is wrong. Depending on the transaction wrapper it probably throws or misbehaves. Any exception there likely ends up in a catch that overwrites `_Result`, or the method returns as if it succeeded. The fix is to leave as soon as the rollback happens, returning the message. Writing `return _Result = ...` keeps the field assignment, in case anything reads `_Result` later, and hands back the same string.

An alternative is to wrap the commit in an `if (_Result == "")`-style guard. But that depends on knowing the initial value of `_Result`, and the early return is simpler and matches each branch. The earliest of these methods only has the invalid-connection branch, so only that one changes there.

One thing still needs a look: on early return the connection is not closed by this path. I should check whether the rollback or a finally block closes it. Tests should pin down two things. An invalid connection or a failing `Guardar`/`Eliminar` returns the exact error text and never calls `Commit`. The success path still commits and closes the connection.